Tile preview requests sometimes go missing or get sent twice when many arrive while a batch is being flushed. Also, when a second or later preview request is added for the same custom id, its tile gets a truncated scaling factor, so its preview does not match the first request's. Both should be fixed so every request is sent exactly once, at the right scale.

When the timer fires, the flush code copies `requestQueue` with `ToList()` and then clears it as two separate steps, with no synchronization. If a request is enqueued on another thread between the copy and the clear, it is wiped without ever being sent. A concurrent enqueue during `ToList()` could also disturb the copy itself. I want the copy and clear to happen as one step under `_queueLock`, and then start `SendRequests` on a task outside the lock so provider calls do not hold it. This only helps if every other place that touches `requestQueue`, most importantly the enqueue path, takes the same `_queueLock`. I still need to check those places.

The second problem is in the branch that adds a request to an existing `requestsForCustomId` list. There, `LantavoGffPreviewTile` is built with `(int)scalingFactor`, while the first-request branch passes `scalingFactor` as it is. `scalingFactor` is probably a floating-point value, so the cast drops the fraction, and later requests get tiles at a different scale. I will pass the value unchanged, as the first branch does, and update the comment to match. Tests should check that a request enqueued while a flush is running ends up in the next batch, and that a second request with a fractional scaling factor keeps that exact value on its tile.